Allocating a runtime handle in the soft debugger fails in two cases. A null value hits the value-type check before the null check, and that check can probably throw. A handle that comes back as a primitive not boxed as a long, such as an IntPtr or an int, breaks the cast. Both cases should work: null returns false, and any integral or pointer handle is recorded.

Right now the allocation method first releases any earlier handle under the same id when `requiresRelease` is set. It then asks `value.Type` whether the value is a value type or primitive, and only after that checks `value.IsNull()`. For a null value, reading the type first is probably where things go wrong: a null has no useful type and may throw. I'll move the null check ahead of the value-type check. Both branches still return false after the release has happened, so the comment only needs its order updated. I'm not adding a null guard inside the type check, because the null early return is clearer and keeps each log message matched to its real case.

The second issue is `(long)primitiveHandle.Value`. That is an unboxing cast, so it only works when the boxed object is exactly a long. When the handle arrives as an IntPtr, probably from in-process setups like the new test debuggee that wraps host objects, or as an int, it throws InvalidCastException. I'll take IntPtr through `ToInt64()` and send anything else through `Convert.ToInt64`. Tests should check that null returns false without throwing, and that IntPtr, int and long handles all end up in `HandleAddresses` with the correct value.